The forms explorer's folder tag object copies the name, description and system flag out of the folder XML. Those copies appear to serve only to build the tree item's header and tooltip. The tag should hold just the folder's identity, so it stops carrying dead state. The tree must look and behave the same.

When a "Folder" element is read, the code builds an ExplorerFolder with Uid, Name, Description and IsSystem, where IsSystem falls back to false if the attribute is missing. It then uses folder.Name for the TreeViewItem header and folder.Description for the tooltip. In this code, Name and Description are read only to fill the item, and IsSystem is never read. I plan to shrink ExplorerFolder to Uid alone and read Name and Description straight from xItem. Probably nothing else in the project reads those properties, but I still need to check, since removing them breaks any caller.

The behaviour has to stay the same. A missing Name still gives a null header. An empty or missing Description still gives a null tooltip. A missing Uid still throws on the Guid cast. The folder is still the Tag and is still stored in _folderItems by Uid. A test should pin the header, the tooltip in both the empty and non-empty cases, and the Tag's Uid.